When the combo box drop-down opens, the keyboard highlight in the list should start on the currently selected item. When the drop-down closes, no stale highlight should remain. Opening or closing the drop-down should also not throw when the control has no popup yet, for example before its template is applied.

The IsDropDownOpen change handler in this combo box hooks the popup's Opened or Closed events when the popup exists, then calls OnDropDownOpened or OnDropDownClosed. Those methods dereference this.popup.Content without checking popup itself. The handler already guards the event wiring on popup, which tells me popup can be null, probably before the template is applied. If the property changes then, the virtual methods throw. I make both checks null-conditional so a missing popup or missing content simply skips the PreviewKeyDown hookup.

SelectingIndex, which probably drives the keyboard highlight inside the popup, is never reset around open and close. So the highlight can start on whatever was last hovered, not on the current selection. I reset it in the property-changed handler rather than in the virtual methods, so overrides of OnDropDownOpened and OnDropDownClosed can't skip it. On open it takes SelectedIndex, which may itself be -1 and that is fine. On close it becomes -1. I assign it before raising the events so listeners see the updated value. Tests should check that SelectingIndex equals SelectedIndex after opening and -1 after closing, and that toggling without a popup does not throw.